When an order acceptance ('A') event arrives, only the first parked out-of-order fill for that order number is replayed. Any other fills that arrived early for the same order stay parked until another acceptance with that number comes, which may never happen, so the grids under-report what was filled. Every parked fill for the order should be replayed, in the order it was parked.

Today, on an 'A' event, the handler adds the order number to 모든응답주문번호목록 and queries _MODEL_TRADE.역전체결s for parked fills with the same order_no. It keeps only the first match in a single variable. After the acceptance updates the grids, it replays that one fill, logs "역전해소", and so on. An order can be split into several partial fills that all arrive before the acceptance. Only one gets applied, and the rest wait for a second acceptance that the broker probably never sends. The early-lookup, late-replay structure is right, because fills have to land on the row the acceptance creates. The problem is the single-item capture.

I will keep the structure and widen it. I will capture the whole match set as an array before the grids change, with an empty array by default for non-'A' events. Then I will loop over it where the null check is now. Taking the array up front matters for another reason too: the replay body probably removes entries from 역전체결s, and a lazy query over a collection that changes during the loop would throw or skip items. The LINQ query keeps the parked order, so fills replay in arrival order. I still need to check that the replay body handles several fills on one row, with cumulative quantities and no duplicate rows, and that each replayed fill is removed from the parked list. A test should park two or three fills for one order, send the 'A' event, and confirm all of them apply in order and none are left parked.